This form in the JalvaTia.Lambda library still imports JalvaTia.Common, Hand.Windows.Forms and Hand.Windows.Forms.Infragistics, which tie the library to assemblies it should not depend on. It should build on its own, with only the references it really uses, while looking and behaving as before.

The form file imports JalvaTia.Common, Hand.Windows.Forms and Hand.Windows.Forms.Infragistics. As far as I can tell, nothing in the form needs them; it works with Infragistics.Win, UltraWinListView and the JalvaTia.Lambda types. Each of these imports forces a reference to an outside assembly. I will drop them and keep JalvaTia, JalvaTia.Lambda and the Infragistics imports. The same cleanup is happening in other files, and the shared pieces that used to come from outside, such as the setting user-control base and the dock-manager helpers, are being defined inside JalvaTia.Lambda.

The designer code also gives imageList1 the key names "GoDwnHS.bmp" and "GoUpHS.bmp". The images themselves still load from the ImageStream resource, so removing those SetKeyName calls only takes away the names. Before I do that, I need to search for any lookup by those key strings, because an ImageKey lookup would then quietly show no image. Index-based use keeps working. A check should confirm that the project compiles without the Hand.* references and that the up and down arrow images still appear on the form's buttons.